The aggregation level enum is named inconsistently. One part of the processing code uses names like StateGroup, RunGroup, RunsInGroupStates and AllRuns, while the propagation step and the search settings use State, Experiment, Protein and All for the same levels. I want one set of level names, matching what each level groups by, used everywhere: in the aggregation settings, the propagation settings and the summaries.

This class maps each IntegrationTarget other than None to a key function in Groupers. Dataset gives a constant key. StateGroup, RunGroup and RunsInGroupStates key on x.StateGroup, x.RunGroup and the "(state, run group)" pair. AllRuns keys on x.RunIdentifier. Further down, AllRuns is left out of the extra summaries because those rows would repeat the per-run spectrum-match summaries. The propagation switch elsewhere names the same levels State, Experiment, Protein and All, so the two sides do not share a vocabulary. I am defining one enum: None, Run, Run_Group, State_Run_Group, State_Group and Dataset. The underscored forms read as labels in the settings grid, which is probably why they beat CamelCase here.

In this file the keys and the lambdas stay exactly as they are. Only the member names change: StateGroup becomes State_Group, RunGroup becomes Run_Group, RunsInGroupStates becomes State_Run_Group and AllRuns becomes Run. The skip check and its comment move to Run. Elsewhere, the propagation switch and the _propagate default in the routine parameters need the same renames. None has no entry in Groupers, so a None target needs a look. Tests should show that each target groups by the expected key, and that Run still adds no extra summary rows.